Check-in currently enforces the check-in right only when the request names a login that exists. A request with no LoginID, or with a LoginID matching no user, goes ahead and checks the ticket in. Both cases should be answered with the same "Access denied." status (-99) that a user without the right already gets, and leave the ticket untouched.

Today the checkIn handler wraps its access check in two guards. If data.LoginID is empty it skips the lookup. If usp_Select_User_Branch_LoginID returns no row it also falls through. Only a found user whose GetAccessRight(dr.FeatureAccess, 98) is not "1" gets -99. Nesting the check inside "if the caller identified themselves" means leaving out the identity gets past it, and so does giving a bad one. I could add separate else branches for the empty and unknown cases, but that repeats the denial three times. Instead I'll resolve dr to null when LoginID is empty, and deny when dr is null or the right is not "1". That way all three paths share one Status and Message and one early return. The call to usp_SetCheckInStatusBySubTransID still only runs after the check passes.

In the existing test I'll add two more denied posts before the valid check-in. One omits LoginID entirely. The other uses a unique "nobody…" login that cannot match a user. Both must return -99, and the existing assertion that AttendanceStatus is still DBNull then covers all three denials. The rest of the test should pass unchanged: the first valid check-in returns 0, the repeat returns 1, and unknown or cancelled tickets still fail.